The AutoCAD exporter no longer compiles against the current vimexp library. The mesh code still uses the old names. It builds vertex lists with the Vector3d type from the vim namespace, and it sets topology with MeshDesc.TopologyType.TriangleList. The library now defines Vector3d under vimexp and names the topology value Triangles. The mesh builder needs to use the library's current names so the add-in builds and exports arcs, lines, polylines, 3D polylines and point-cloud meshes as before. Geometry and output should not change. This is part of a wider move to the library's renamed API.

The mesh class, Cmesh, turns AutoCAD entities into surfaces for export. For lines, arcs, 2D polylines, heavy polylines and 3D polylines, it transforms each point by a matrix and copies the X, Y and Z into a vim.Vector3d. It collects these into paired from and to lists and passes them to AddPlolyline or AddLine with a thickness. The point-cloud constructor, the surface-init path and the face-chunking loop set topology to vimexp.MeshDesc.TopologyType.TriangleList. That is the whole contact this file has with the library types that changed.

The cause is on the library side. Vector3d now lives under vimexp, and the triangle-list topology value is now Triangles. The other files in this same migration show the same kind of rename. SMarkerApi codes become OnDocumentOpened, OpNewMarker, SyncList and Delete. Results become an integer cast of ResultStatus.Success. HostApp ids are cast to int. So I treat this as bringing call sites up to the new API, not as a change in behaviour.

One shortcut is a using alias that maps vim.Vector3d onto the new type, which would keep the lines untouched. I prefer to write vimexp.Vector3d explicitly at every site. The file already qualifies MeshDesc and SurfaceDef with vimexp, and other code still uses vim for unrelated types such as SSheet. An alias would hide which namespace a type really comes from and would invite confusion later. The edit is mechanical. Every List of vim.Vector3d and every new vim.Vector3d(x, y, z) in this file becomes the vimexp form, and TriangleList becomes Triangles in all three places. I keep the argument order and the point transforms exactly as they are.

There are a few things to confirm rather than assume. AddPlolyline and AddLine must now accept lists and values of vimexp.Vector3d. Those helpers are probably on the base class, and I still need to check their signatures. If they still take the old type, the build will fail there instead, and they have to move too. The renamed Triangles value must mean the same primitive as before, a list of independent triangles. The face-chunking code computes first_face as Indexes.Count / 3, which relies on three indices per face. If Triangles meant something else, those counts would quietly be wrong. I also want the closed-polyline extra segment and the 3D polyline vertex walk to keep producing the same number of segments. Only the element type should change.

Beyond this file, the migration touches the markers app and the sheet export code. The SheetContainer class is leaving the window file, and sheet helpers are being added in a partial SheetsExport class. GetSheetsLit now takes extra arguments, and ServiceClient.Begin takes explicit parameters. Those are handled separately. Here I only need the geometry types to match the library. I should also search the rest of the project for remaining vim.Vector3d or TriangleList uses that would still break the build.

A useful test exports a simple drawing containing a line, an arc, an open and a closed polyline, and a 3D polyline. It then compares the vertex positions, segment counts and surface topology against the output from before the rename. The arc case should still give eight chords. A closed polyline should have one more segment than an open one with the same vertices. Every surface should report the Triangles topology. The chunked mesh path should also keep first_face values consistent with a three-index stride.